A DTM built on the older DTMLib.Parameters stack cannot start. Several places assume the kernel's parameters are always ParametersNew with a parameter manager. The high-level command factory also refuses a missing parameter manager. The DTM should work on the older parameter stack too. Its command creators and documentation should keep working without a parameter manager, so that DTMs not yet migrated can still be used.

HighLevelCommandFactoryNew's constructor throws ArgumentNullException when parameterManager is null. Its command creation reads ParameterManager.GlobalInstanceDataSet when no explicit globalParameterDataSet is passed. The caller hard-casts mKernel.Configuration.Parameters to ParametersNew, so on the older DTMLib.Parameters it fails before the factory is even built. I'll drop the null guard and document null as meaning "older DTMLib.Parameters". An explicit data set still wins. Otherwise the global one comes from ParameterManager?.GlobalInstanceDataSet and may be null. The creator still receives ParameterManager, possibly null. Each creator probably needs a look to make sure it tolerates a null manager and a null data set. I'd rather allow null than invent a fake manager, because the older stack simply has none.

The other hard casts need the same treatment. The factory creation and the Documentation hook switch to "as ParametersNew" with a null fallback, and Documentation then falls back to base.GetDocumentation. OnAfterMakeKernel builds the remote parameter and online managers only for ParametersNew. SetDeviceAddresses returns early when the parameters are not ParametersNew. Tests should check that the factory constructs with a null parameterManager and creates commands both with and without an explicit data set.